The mail test file spells out the same raw SMTP envelope and message text twice. One copy is in the helper that drops a pickup file, and the other is in the test that writes a file straight into the queue folder. The two copies differ only in the subject line, so changing the test message means editing both and keeping them in step. I want the message text defined once and reused. Test behaviour and the files written must not change.

Right now `Pickup` builds a string with MAIL FROM, RCPT TO and DATA lines, then From, To and Subject headers, a body and the terminating dot. It writes that string to `mail.eml` in a fresh GUID folder under `EmailTransmissionPickupPath`. The queue test builds the same text by hand, with the subject hard-coded as "Queued", and writes it to `mail.queued` in `EmailTransmissionQueuePath`. The two literals have already been written out separately, so the next edit to the envelope, such as a new header or another recipient, could easily touch only one of them. The tests would then be comparing two differently shaped messages without anyone noticing.

I'll pull the text into a small private static method that takes the subject and returns the full message, and call it from both places. I could have the queue test call `Pickup` with a different path, but `Pickup` creates a GUID subfolder and names the file `mail.eml`. The queue file has to sit directly in the queue folder as `mail.queued`, so only the content should be shared, not the file-writing. The output has to stay byte-for-byte the same, CRLF line endings and the blank line before the final dot included. That way the existing assertions on "Queued" and "Picked up" keep passing and no new test is needed.